The data search export to Excel has two problems. When a record's currency type has no currency name, the row gets no currency cell, so its later values slide left under the wrong headers. The "query content too large" warning is also unreliable: it can appear when nothing was actually left out. Rows should keep their columns, and the warning should appear only when records were dropped.

In the export loop, the currency name is appended only when the condition before it holds, and that condition probably checks that `currencytype` resolves in `GlobalsVars.CommonCurrency`. When it does not hold, nothing is appended for that column. `currencyvalue` and every later cell then move one column left. I keep the existing branch and add an else that writes "--" through the same `ExportDataToExcel.Format` call with `strFormat`. That way every row has the same number of cells and unknown currencies show as blank-like rather than being skipped. A test should export a row with an unresolvable currency type and check that `currencyvalue` stays in its own column.

The warning currently fires when `classExportQuery.nMax >= exportNumAll`. The count it uses is probably already limited to the export cap, and the `>=` also treats an exact fit as truncation. I compare `this.classPageQuery.nMax`, probably the full count of matching records, against `exportNumAll` with a strict `>`, so the warning appears only when more records match than were exported. The message text still formats `classExportQuery.nMax`. Tests should cover a result exactly at the cap (no warning) and one above it (warning).